The preflight window's code has picked up some clutter that makes it harder to maintain. Importing an AI result builds its own copy of the results folder path instead of using the folder the rest of the window uses, so the two could drift apart and an import could create one folder but save somewhere else. One line also crams two statements together, the platform ranking refers to its entries only as positional tuple fields, and WPF control types are written out fully qualified. Tidy this up so there is one notion of the results folder and the code reads clearly. Users should see no change in behaviour.

After a hybrid analysis finishes, the window writes the result twice: once to preflight-analysis.txt in the ReachQ folder under LocalApplicationData, and once to GetResultPath() after creating GetResultsFolder(). The second Directory.CreateDirectory call sits on the same line as the first File.WriteAllText. That works, but it is easy to miss when reading, so I am splitting it onto its own line. The comment about the name box still holding the analysed project stays where it is. The write order is important there, and this change does not touch it.

The import handler is the real inconsistency. It builds a folder path by hand, LocalApplicationData plus "ReachQ" plus "Preflight-Ergebnisse", creates that folder, and then writes to GetResultPath(). The folder it creates and the folder the file goes to come from two different sources. Today they probably agree, but I should check GetResultsFolder and GetResultPath to confirm the result path really sits inside the folder they return. If someone later moves the results location, the import would create a stale folder and the write could fail on a missing directory. I am changing the import to create GetResultsFolder(), the same call the analysis path uses. I am also dropping the throwaway target variable and passing GetResultPath() straight into the write. I considered keeping the literal and adding a comment saying it must match, but that still leaves two places to update, so I rejected it.

The fully qualified System.Windows.Controls.Panel, Border and StackPanel references become plain names in PopulateNarrativeCards, CreateResultCard and TaskCheckBoxes. The rest of the file already uses short names such as TextBlock and CheckBox, so the usings for that namespace are probably in place. The qualification may have been there to avoid an ambiguity, for example with another namespace that also defines Panel or Border. I need to confirm the build is clean afterwards and that the short names still resolve to the WPF controls. TaskCheckBoxes has to keep matching the exact Border → StackPanel → CheckBox structure its doc comment describes. Only the spelling of the types changes, not the structure it matches. I am leaving the System.Windows.Media brush qualifications alone.

In the platform decision, the ranked array becomes an array of (string Platform, int Score) tuples. Item1 and Item2 become Platform and Score in the ordering, the secondary-platform lookup and the PlatformText string. The order of the entries stays the same, and OrderByDescending is stable, so the comment still holds: on a tie, YouTube still beats LinkedIn. When no other entry has a positive score, FirstOrDefault still returns the default tuple. That default has Score 0, and the Score > 0 check keeps it out of the text exactly as before. Its Platform is null, but it is never printed in that case.

Nothing else should need to change. The new tuple names stay inside that method, GetResultsFolder and GetResultPath already exist, and the import status text and message box are unchanged.

Tests should pin down the following. Importing a report when the results folder does not exist yet creates it and writes the file at GetResultPath(). A finished analysis still writes both the LocalApplicationData copy and the versioned result file. PlatformText is identical for a tie between YouTube and LinkedIn, for the case where only one platform scores, and for all-zero scores, which must show the "Noch keine belastbare Plattformempfehlung." text. TaskCheckBoxes should still find the checkboxes inside cards built by PopulateResultCockpit, so progress counting and saving keep working.